The Events view misbehaves when the main interface toggles. Switching the interface off, or reconnecting the same converter, loads that converter's locally stored events again. Live event downloads can also be running while the stored list is reloaded, so the last live event can be recorded again. Stored events should load once per converter, only when the interface comes on, with live downloads paused during the load, so the event list stays free of duplicates.

Right now UserInterface_PropertyChanged reacts to every change of MainUserInterfaceOn while the Events view is visible, whether it turns on or off. Each time, it fetches the converter's events from SqlDataAccess.GetEventList, probably adds them to what is displayed, sets CurrentEventLogNumber to the last Index plus one if any events came back, and then sets EventsDownloadEnabled to true. This has three effects. Switching the interface off loads the stored events again. Reconnecting the same converter does the same. Because downloads are only held off from construction, and not at the start of a later reload, setting CurrentEventLogNumber while live downloading is active can make the last live event be recorded a second time.

I will store the converter id whose events have been loaded and only enter the handler when MainUserInterfaceOn is true and the current ConverterId.ValAsString differs from that stored id. I record the id at the start of the handler, then set EventsDownloadEnabled to false before the database read, and set it back to true afterwards. This matches what the existing comment already promises. I prefer this to clearing and rebuilding the list on every toggle, because the stored events do not change on reconnect. A test should check several things. Toggling the interface off, or back on with the same converter, must not change the event list or the log number. Switching to a different converter must load that converter's events once. A converter with no stored events must still end with downloads enabled.